When a shared map template or material (one with no host, HostId null or empty) is renamed or otherwise updated, hosts that already have their template or material list cached keep seeing the old data. A shared item appears in every host's list, yet only the empty-key list is refreshed after the change. An update to a shared item should show up at once in every host's list, the same way changes to host-owned items do. Booth states shared across exhibitions have the same problem and need the same fix.

Today the cache invalidators for MapTemplate and Material remove the item entry by Id. They also remove one list entry, keyed by the entity's HostId, with null turned into "". The store's GetListAsync evidently returns shared items together with a host's own items under that host's key, because the tests list "h1" and see "shared". So a host's cached list also holds shared rows. When a shared item changes, only the "" list is dropped. The "h1" list stays stale. The BoothState invalidator does the same thing with ExhibitionId.

The fix is to tell the two cases apart in each invalidator. If HostId (or ExhibitionId) is null or empty, I clear the whole list cache with Caches.ClearAsync. Otherwise I keep removing just that one key. I considered looking up every host that has a cached list and removing each of those keys, but the list cache probably gives no cheap way to list its keys. Clearing everything is simpler, and shared items change rarely, so the extra cache misses are fine. Host-owned changes still touch only their own key, so the common path costs the same as before. string.IsNullOrEmpty covers both null and "", which the store treats the same.

In the tests I need the shared item's Id, so I create it with an explicit Guid. After the existing create, list and delete steps, I update the shared item's Name to "shared2" through the manager. Then I check that the "h1" list, which is already cached by the earlier List calls, now returns "shared2". The booth state test does the same with StateCaption under "ex1".